The query-file component's mode enum is named MyEnum, which is a placeholder name that says nothing about what it holds. Anyone reading the component or its tests has to look inside to learn it picks the query mode. Give it a name that describes it.

Comp_QueryFile keeps its mode, Name or postfix, in a nested enum called MyEnum. SolveInstance switches on it, the right-click menu builds its items from Enum.GetNames on it and parses the chosen name back, and Read casts the stored int into it. The name is purely generic. I'm renaming it to mQueryType to match the mType property and to make plain that it is the query mode. The member names Name and postfix stay untouched, because the menu shows them and Enum.Parse relies on them.

Renaming the type is enough. The persisted key stays "myenumType1" and the values stay ints, so saved documents read back unchanged. I still need to search the project for other references to Comp_QueryFile.MyEnum. The round-trip test for Comp_QueryFile must use the new name and should still check that postfix survives Reopen.